A contour file object that was built in memory, rather than read from disk, cannot be given its grid geometry, so it cannot be written out as a complete file. Also, writing over an existing, longer file may leave stale trailing bytes. Saving a newly built contour file should produce the same bytes as a file that was read, apart from the version.

Today the contour file class keeps its grid geometry in a private field, m_geom. Identifiers, ContourProps, ContourLines and ContourValues can all be set from outside, but the geometry cannot, so it is probably filled only by ReadFile. An object made from scratch therefore has no geometry when WriteFile runs. What that produces, a failure or an incomplete file, still needs a look. I will expose the geometry as a get/set property next to ContourProps rather than add a constructor overload, because that matches how the other parts are already set. WriteFile also opens with FileMode.OpenOrCreate, which does not truncate, so a shorter write over an existing file keeps the old tail. FileMode.Create fixes that.

The test reads a file produced by Build, copies its parts onto a new object, and sets a GridGeometry whose values match what Build writes. It then writes the object and compares the bytes with the original. WriteFile writes m_version first, and a never-read object has version 0, so the test skips the first four bytes and requires everything else to be identical. That pins down that the geometry is written exactly where and how a read file's would be.